The grid paint handler in the OmniSearch Windows code calls its DataGridView `sdgw`. The name is cryptic: it doesn't say what the variable holds, so every line of the border-drawing logic is harder to read than it needs to be. The same problem exists elsewhere in the namespace, with names like `turl`, `earth`, `lite`, `snl`, `hx`, `gl`, `tdc` and `svea`. The handler should use a plain, descriptive name for the grid. Painting behaviour must stay exactly the same: the header corner fill, the column-width and row-height calculations, and the right-hand border line.

Right now `OnGridPaint` casts `sender` to a DataGridView and stores it as `sdgw`. It uses that variable everywhere. It fills the top-left header rectangle with `OmniSearch.PanelBackColor`. It checks whether every column is displayed. It adds `RowHeadersWidth` and each column's width together. If that total is less than the control's width, it builds a height from `ColumnHeadersHeight` plus `RowTemplate.Height` for each displayed row, caps that height at the grid's `Height`, and then draws a one-pixel solid line in `GridColor` as the right border. The logic is fine. The trouble is the name: `sdgw` is unclear and slows down anyone reading this method.

I'm renaming it to `grid`. That says exactly what it is, and it fits the renames going into the other files in the namespace, where `sqlView`, `searchView`, `pageLink`, `entry`, `line`, `resultSetControl` and `taskArgs` replace the opaque short names. I thought about a longer name such as `dataGridView`, but the method only touches one control and the short name keeps the long `ControlPaint.DrawBorder` call readable. I'm also not restructuring anything. For example, the row-height loop could become a multiplication, but that would change how the code reads and mix a behaviour review into what should be a pure rename.

Edge cases only matter for making sure nothing changes. The `as` cast can still produce null, and the ReSharper suppression comments stay where they are. The `==` comparison on displayed columns, the strict `<` against `Width` and the strict `>` cap against `Height` all stay exactly as they are. `topleft` is reused for the second rectangle, and that is left alone. `colIndex`, `rowIndex`, `numRows`, `colWidth` and `gridViewHeight` are already readable, so they keep their names.

Every use inside the method has to change together, or it won't compile, and no other code can refer to a local variable. A test here means checking that the build succeeds and that the grid still paints the same way. In a narrow grid whose columns don't fill the width, the header corner should be filled and a single grid-coloured vertical line should appear at the last column's edge, stopping at the control's height.